The forward and inverse Fourier transform helpers work, but their local names hide what the code does. The Mat passed in as the imaginary channel is called `scalOnes`, yet it is overwritten with zeros before use. The value used to stride through interleaved real and imaginary floats is `rez1`. The inverse DFT result is just `k`. Anyone reading or debugging the transform has to trace each variable to learn its role. I want these helpers to read clearly, with names that say what each value is, and with no change to what they compute.

The forward transform builds a two-plane input for `Core.merge`. The real plane is `matrixMat`. The second plane is a 32-bit float Mat that starts filled with `Scalar(1)`, but `Utils.copyToMat` then writes a freshly allocated float array into it, which is all zeros. So the variable named `scalOnes` actually holds a zero imaginary part, and the name points the wrong way. After the DFT, `resChannel.get(0, 0).Count()` gives the number of channels per element. The comment above it says this is 2 for complex output. The loops then index `list` at `(i * M + j) * rez1` for the real part and one past that for the imaginary part. The inverse path does the same thing with a result Mat named `k`.

The need is readability, not behaviour. `rez1` reads like a leftover intermediate result, when it is really the channel count that sets the stride. `k` says nothing about being the inverse DFT output. I'll rename them to `imaginaryPlane`, `channelCount` and `inverseMat`; `channelCount` matches what the existing comment already says. I considered removing the `Scalar(1)` initialisation or the `copyToMat` call, since one of them is redundant. That would change how the Mat is built, though, and I want this pass to be purely a rename so nobody has to re-check the numbers. The `Dispose` calls must follow the new names, so each Mat created here is still released exactly once.

Edge cases stay exactly as they are. The imaginary offset is still hard-coded as `+ 1`, so the code still assumes `channelCount` is at least 2. The buffer size `N * M * channelCount` is unchanged. The inverse path still divides by `N * M` through `GetDivideMatrix`. The indices are written in the same order in both loops, so the only thing to verify is that every old name was replaced and none was missed. If `rez1` or `k` survived anywhere, the code would not compile, so the compiler catches most slips. A stale name in a `Dispose` call is the one spot worth reading by eye.

The same kind of clarity cleanup fits the neighbouring code: the matrix class that still passes a bare `5` as the Mat type instead of `CvType.CV_32F`, and loosely named locals in the image preprocessing and vector helpers. Those are separate files with their own small edits. Nothing in this file depends on them beyond `GetOpenCVComplexMat`, whose signature stays the same.

A test should pin down that the output does not change. Running a small known matrix through the forward transform should give the same complex values as before. Running the inverse on that result should recover the original real values within float tolerance, with imaginary parts near zero. That covers both the stride logic and the zero imaginary plane.